Several LINQ-to-SQL entity mappings in PelmeDor.Common.Entity declare their column type as "VARCAHR(50)" instead of "VARCHAR(50)". That type is not valid, so any database creation or schema work driven by these attributes breaks or gives wrong types. The mappings should declare valid VARCHAR types.

The Column attributes on a few string properties carry DbType "VARCAHR(50)", sometimes with NOT NULL. These are ParentId on the first entity, TGSDId on a second entity, and the nullable Value on that same entity. Plain queries probably still work, because LINQ to SQL mostly uses DbType when it generates DDL, as in CreateDatabase, or when it sizes parameters. Anywhere it matters, though, the misspelled type name is invalid SQL. The neighbouring columns, such as Id and the second entity's ParentId, already use "VARCHAR(50)", so the intent is clear.

The fix is to correct the spelling and leave the rest alone. The NOT NULL suffixes stay as they are, and CanBeNull = true on Value stays too, since its comment says null means no value was stored. Another entity in the same namespace has the same typo on ParentId through the fully qualified attribute, so I fix that as well. I should also search the whole solution for "VARCAHR" to catch any others. A useful test reflects over all mapped properties and checks that every DbType starts with a recognised SQL type name.